The plug-in's main class no longer matches the contracts it is reached through, so the project does not build. The host's plug-in main interface now expects the start-up calls (init, plugin-info init and load) and no longer carries bulk transaction processing. The transaction-processing library needs a host that provides the service URL, the header REID and the header token. The page and its helpers need the start-up calls and the host's common code through the plug-in contract. The class should satisfy all of these again without any change in behaviour.

Today `Plugin` binds `OnInit`, `OnPluginInfoInit` and `Load` only to `IPlugin`. `CommonCode` is a Friend read-only property that implements nothing. `ServiceURL`, `HeaderREID` and `HeaderToken` are plain public properties. `ProcessBulkTransactions` is bound both to `LuminatePluginBase.IBBLuminatePluginMain.ProcessBulkTransactions` and to `IAutomatablePlugin.ProcessBulkTransactions`. The bodies are fine. `OnInit` stores the shell host and its session context, `OnPluginInfoInit` is deliberately empty, `Load` pumps messages and then does the slow work, `HeaderREID` returns the current user ID and `HeaderToken` returns an empty string. Only the wiring to the interfaces is out of date.

The cause is that the interfaces have moved. `IPlugin` is now declared in this project with `DocumentName`, `CommonCode`, `OnInit`, `OnPluginInfoInit` and `Load`, so `CommonCode` has to implement it. `IBBLuminatePluginMain` now appears to list the three start-up methods and to have dropped `ProcessBulkTransactions`. That leaves one Implements target on that method that no longer resolves, and three members the interface requires but the class does not provide. The transaction processor also needs its host through `RalsaTec.TransactionProcessing.ITransactionProcessorHost`, and the three properties already have the right names and types for it.

I could wrap the existing methods in explicit interface stubs that call them, or split the host contract into a separate adapter object. VB lets one method list several `Implements` targets, though, so the least intrusive fix is to extend the clauses on the existing members. Each start-up method stays a single body shared by `IPlugin` and `IBBLuminatePluginMain`, so the host and the page cannot drift apart. For `ProcessBulkTransactions` I only drop the stale target and keep `IAutomatablePlugin`, so automation keeps working.

There are a few edge cases. `CommonCode` is Friend, and VB still allows a Friend member to implement a public interface member, so I keep the accessibility as it is rather than widening it. Its lazy creation of `RELibB.CCommonCodeClass` is unchanged. `OnInit` takes its host `ByRef`, and `IPlugin` declares it `ByRef` too; I still need to confirm that `IBBLuminatePluginMain.OnInit` and `Load` use the same passing modes, or the shared clause will not compile.

Other work goes with this. The class declaration must list `ITransactionProcessorHost` alongside its existing interfaces, which already include `IPlugin`. `DocumentName` still needs a look to be sure it is bound to `IPlugin`. Any caller that reached `ProcessBulkTransactions` through `IBBLuminatePluginMain` probably has to go through `IAutomatablePlugin` instead. `Merge` is being moved onto `IBBLuminateMerge` in the same way. A test should cast a `Plugin` to `IBBLuminatePluginMain` and to `IPlugin` and call `OnInit`, checking that both reach the same stored host and session context. It should read `HeaderREID`, `HeaderToken` and `ServiceURL` through `ITransactionProcessorHost` and expect the current user ID, an empty string and the stored URL. It should also confirm that `IAutomatablePlugin.ProcessBulkTransactions` still dispatches.